The image-ident lookup by name in the layout module refers to result-state, log-file and log-type names that probably do not match the shared enums it is built against, and it names the stored-procedure type in a way that may not resolve cleanly. The module should build again and keep working as before. An existing name should load and be cached, a missing name should be cached as a miss and then fail with the "item not exists" error, and SQL actions should still be logged. Sibling classes need the same fix.

The lookup reads the cached primary key. A value of -1 means a miss that is already known, and the code throws. Int32.MinValue means the cache has no entry, so the row is read through ReadImageIdentByName. On success the tables are mapped and the prefix is read. When the item does not exist, -1 is stored in the cache. The code checks RESULT_STATE.SUCCESS and RESULT_STATE.DB_ITEM_NOT_EXISTS and throws RESULT_STATE.OBJECT_NOT_EXISTS. Those names probably do not match the enum. The sibling classes are moving to FINISHED and DBITEMNOTEXISTS, so I will use those here too.

One rule matters more than the names. The state that leads to caching -1 and the state thrown for a cached -1 should both be DBITEMNOTEXISTS. Then a miss fails the same way whether or not it came from the cache. Other failures still skip caching, so they are retried on the next call. The success check must be FINISHED. If it were not, a good read would drop into the else branch and the key would never be cached.

I will write SimpleProcedure as BusinessLayer.BusinessConfig.SimpleProcedure, as the page-ident and template-usage classes do, so the name resolves without ambiguity. For the SQL log request, LogFileIdentifier.MicroCoreMessage becomes MicroCore, and the type comes from LogPriority.ProcessingDataBase, cast to int as before. Whether those members exist with the meaning I expect still needs a check in the logging code. Tests should cover four cases. An existing name returns data. A missing name caches -1, and a second call throws the DBITEMNOTEXISTS exception without reaching the database. A non-FINISHED, non-missing result caches nothing. Starting an SQL action with a log module present records a message ID.